The plugin enums in Lon.Lns.Plugin lack members that callers need. CommandId has no named "no command" value for zero. The enum that stops at System has no device level, and the one that stops at LonMarkObject has no program entry. Code that needs these names has to use bare numbers or cannot be written. Named members are wanted.

Right now CommandId starts at New = 1, so a default or unset value of zero has no name. The enum with ObjectServer = 1 and System = 2 ends there, and the one that runs up to Device = 3 and LonMarkObject = 4 has nothing past that. Plugin code that wants to say "no command", target a device, or target a program is probably using casts or magic numbers today. I'd rather add named members than spread raw integers through the callers. Unknown = 0 is the natural choice because it is also the enum's default. I give Device the value 3 so it matches the Device = 3 already in the neighbouring enum. Program takes 5, the next free value.

No file settles these numbers, so I mark Unknown and Program in a comment as guesses that can be corrected later. None of the existing members change value. The same work also reaches LnsClassId, which gets a template class ID, and DeviceStatus, which gets aliases plus a few guessed states. Any switch statements that cover these enums exhaustively still need a look for the new members. A test should pin that Unknown equals the default CommandId and that every existing value stays the same. It should also check the guessed values, so that changing one later is a deliberate decision.